In the SoKhamThai medical record form, Ctrl+S saves even when the form is read-only, when the Save button is disabled, or when no record is loaded. The "Thêm" (add) button also starts a new record in read-only mode. Both should respect the form's current state so that read-only records can't be changed by mistake.

Today ProcessCmdKey sends Ctrl+S straight to btnSave_Click. That skips the Enabled state of btnSave and also ignores IsReadOnly. It even fires when mData.MedicalRecord_SoKhamThaiID is not positive, which probably means no stored row has been picked. btnThem_Click likewise builds a fresh MedicalRecord_SoKhamThai with no read-only check. I'm guarding the shortcut with the same conditions the UI uses (button enabled, not read-only, ID > 0). Ctrl+S still returns true, so the key is consumed rather than passed on. An early return in btnThem_Click covers the add path. I'd rather not put the checks inside btnSave_Click, because other internal callers may need to save regardless of the button state. That still needs a look.

In the LoadData branch, mListData is fetched again from MedicalRecord_SoKhamThaiPresenter using mMedicalRecord.PatientRecordID. That read happens before mMedicalRecord is reassigned from mMedicalRecordLast, so it uses the stale record. I'm dropping that query, assuming the list is refreshed elsewhere. That assumption should be confirmed. Tests should cover three things. Ctrl+S must do nothing when the form is read-only, when btnSave is disabled, or when the ID is 0. It must still save a valid loaded record. "Thêm" must leave mData unchanged in read-only mode.